In the cleanup tool, the method that creates the cleanup XML file and loads it into CleanUpConfigurationData names its serializer local `ser`. The abbreviation is cryptic. It should get a descriptive name so the code is easier to read and follows our naming conventions, with no change in behavior.

Right now the method writes the cleanup file with CreateFileAndWriteContents. It then builds an XmlSerializer for CleanUpConfiguration, stored in a local called `ser`, and deserializes through an XmlTextReader whose XmlResolver is null, so no external resources are resolved. The abbreviated name is the only issue. I'm renaming it to `xmlSerializer`, which says what the object is without hiding its purpose.

This is purely a rename. The constructor argument, the cast, the reader setup with XmlResolver = null and the comment above it all stay the same, and so does the surrounding catch block. The variable is local and used only in the Deserialize call, so nothing outside this method needs to change. I should check that no other local in the same scope is already called `xmlSerializer`. Existing tests that load a cleanup configuration should pass unchanged, and a new test isn't needed.